The CORTEX dual-weight calibration reply object reports a stale or wrong point count. If an object that was read before is reused for a reply with no calibration, or with an all-zero GUID, it keeps the earlier NumberofPoints. A cloned copy always shows 0 points even when its list has entries. The count should always match what was actually read or copied, so callers can trust it.

Right now ReadFromBinary clears DualWeightList but leaves NumberofPoints alone. It then returns early in two cases, an empty reply and an all-zero GUID, and both return before the count is read. So a reused instance carries over the previous reply's count, and the existing comment even says it "keeps its earlier value". CopyFrom copies GUID, DualWeightList and TimeApplied but not NumberofPoints, so a clone's count stays at its default of 0 while its list may hold points. The doc comment says this outright.

My fix is to reset NumberofPoints to 0 next to the DualWeightList.Clear() call at the top of ReadFromBinary. Both early returns then leave a consistent empty state, and I don't need to add an assignment before each return. In CopyFrom I copy original.NumberofPoints along with the list. Both comments need updating to match. GUID is not reset in the same way, and the comment says the empty-reply branch sets it to empty, so I'm leaving it alone. Tests should do three things. First, read a populated reply and then an empty one into the same instance and check the count is 0. Second, do the same with an all-zero GUID reply. Third, clone a populated instance and check its count equals the original's.